The weight-reading dialog's code uses names that contradict what things do. The button captioned "Записать" (save) is called btn_close, and everything that enables it, disables it or triggers it through that name reads as if it closed the form. The handler that recalculates row masses when the count field changes is named as if it reacted to a mass field, and inside it a local called full_mass holds the new mass while the row's "full_mass" column means something else. Rename these so the code says what it does, without changing how the dialog behaves.

Right now the form has a SimpleButton field btn_close whose caption is "Записать" and whose Click is wired to CreateClick, the save routine. FReadDMCardWeightLoad disables it when isEditable is false, and Full_countKeyDown calls CreateClick on Return only while it is enabled. Every one of those places reads as if it were talking about closing the dialog. The real cancel button is simpleButton1, captioned "Отмена", so a reader has two buttons where the one that sounds like "close" actually saves. The doc comment on CreateClick repeats the wrong name too.

The second problem is the EditValueChanged handler on full_count, which is called FullMassValueChanged. Its doc comment already says it handles EditValueChanged for full_count, so the name and the comment disagree. Inside it there are two locals: dm_mass, taken from the row's "full_mass" column, and full_mass, which is the computed new value written into row["mass"]. A local named full_mass that does not hold the "full_mass" column is a trap for anyone editing the formula.

I'm going with plain renames: btn_close becomes btn_save, the handler becomes Full_countEditValueChanged, and the local becomes new_mass. The handler name follows the control-plus-event pattern that Full_countKeyDown already uses, so the two full_count handlers sit side by side consistently. I'm not restructuring the handler or merging the button logic. The aim is readability with identical behavior, and any logic change would blur that.

The designer section in InitializeComponent has to follow: the field construction, the panelControl1.Controls.Add call, the Anchor, Location, Size, TabIndex, Text and Click wiring for the button, and the EditValueChanged subscription on full_count. One thing I'm deliberately leaving as is is the Name property string, which stays "btn_close". The field name and the runtime control Name are separate things. Something elsewhere might find the control by its Name string, for example through layout or localization, and I'd rather not break that quietly. It is worth checking the rest of the project for lookups by that string before changing it in a later step. If the designer regenerates this block it may propose syncing the Name, so I'll watch for that. No other file references btn_close or FullMassValueChanged that I'd need to touch, since the field is private and the handler is only wired here.

The arithmetic stays identical. For each row in the DS_TableName table, the handler reads dm_mass from "full_mass" if that column is not one of the FormPlugin.NULL values. It computes full_count.Value times dm_mass divided by 100 only when "mass" is non-null, and otherwise writes 0. The handler still returns early if the table is missing from ds. The guard on "mass" rather than "full_mass" looks questionable, but it is outside the scope of a rename and deserves its own look.

For verification, this should compile cleanly, which by itself catches any missed reference to the old names. Behaviorally, a test or manual check should confirm three things. The save button is disabled when the form opens non-editable. Pressing Return in full_count saves only while that button is enabled. Changing full_count still rewrites each row's "mass" as count times "full_mass" / 100 exactly as before, including the 0 written when "mass" was null. It should also confirm that the control's Name remains "btn_close".